The per-car controller scripts are hard to read. Every line that parks or enables a car, sets its drag or moves it wraps the lookup in a chain of casts: through Component to reach `this`, and through Behaviour to reach `enabled`. None of these casts is needed. The noise hides the one thing each branch differs in, which is which `linda` value enables which car. I want these scripts to read as plain component access, with no change to how any car behaves, so the per-car differences are easy to see and review.

`CarStateController` does a simple job. `Start` disables the `Car` component and sets the rigidbody drag to 1. `Update` checks `PauseMenuScript.linda` against each value from 1 to 12. Value 4 enables the `Car` and sets drag to 0. Every other value in that range disables it with drag 1. A value outside 1 to 12 matches nothing, so the last state persists. Separately, when `PauseMenuScript.reset` is 1 and `bryce` is 4, the script moves the transform to a fixed world position and clears `reset`. Every one of these statements spells out `((Component)this)` before `GetComponent`, `rigidbody` or `transform`. The enable lines also upcast the `Car` to `Behaviour` before touching `enabled`.

Those casts do nothing. The script is a MonoBehaviour, so `GetComponent`, `rigidbody` and `transform` are inherited members I can call directly. `Car` is probably a MonoBehaviour too, so `enabled` is reachable on the `Car` cast alone. Only the cast from the `GetComponent(typeof(Car))` result to `Car` is needed, because the non-generic overload returns a plain Component. I'll keep that one cast and drop the rest. The same pattern appears in `CarRespawner`, `CarRespawnZone`, `CarRespawnPoint` and probably other car scripts. The cleanup should cover all of them so they stay uniform, with each one keeping its own enabling `linda` value and its own literal style (`(float)1` here and in `CarRespawner`, `1f` in `CarRespawnZone` and `CarRespawnPoint`).

The code invites bigger rewrites, and I'm deliberately not doing them. The twelve branches could collapse into "enabled if linda equals 4, else parked." That would quietly change what happens for values outside 1 to 12, which currently leave the state untouched. I could also cache the `Car` in a field or switch to the generic `GetComponent<Car>()`. Caching would change when the lookup happens relative to other components being added or removed. It is a separate decision and doesn't belong in a readability pass. Keeping the non-generic call with its single cast leaves the lookup exactly as it is today.

Because only receiver expressions change, the edge cases keep their current behaviour. If the object has no `Car` component, the lookup returns null and setting `enabled` throws, just as before. A missing rigidbody behaves the same way as today. The reset branch still requires both conditions, still writes the same absolute position without touching rotation or velocity, and still clears `reset` so the move runs once per request. In `CarRespawner`, the `spidertrig` branch keeps its position, rotation, score bonus of 2000 and reset of the flag to 1. I need to check that no statement changes its target: `transform.position`, not `rigidbody.position`, and `enabled = true` only in the branch that already has it.

Nothing outside these scripts should need to change. `PauseMenuScript`'s static fields are read and written exactly as before. The existing comments describe behaviour, not syntax, so they stay accurate. After the edit I'll search the project for leftover `((Component)this)` and `((Behaviour)((Car)` occurrences so no car script keeps the old form.

A test should pin down behaviour per script. After `Start`, the `Car` is disabled and drag is 1. For each `linda` from 1 to 12, only the script's own value enables the `Car` with drag 0, and every other value disables it with drag 1. A `linda` outside the range leaves the prior state alone. For the reset path, setting `reset` to 1 with `bryce` at 4 moves the car once and clears the flag. Setting `reset` to 1 with `bryce` at any other value does nothing.